Some string and date helpers misbehave in edge cases. The URL parameter helpers treat text like "a=1" in the path as if it were a query parameter, so adding or removing "a" can damage the path. Date parsing with an explicit format should reject input that does not match it, and it should accept month names in the current culture. Timezone adjustment should use the UTC offset valid at the adjusted time, not at the moment of the call.

The URL helpers probably search the whole URL for "name=" rather than only the part after the "?". So "http://x/a=1" is treated as if it already had a parameter a. Adding a=2 should give "http://x/a=1?a=2", and removing a should leave the URL untouched. The fix should split off the query at the first "?" and work only on that part, not tweak the pattern match. ParseToDate probably falls back to a lenient parse when the exact format fails. That would explain "12/13/2026" getting through with "dd.MM.yyyy". It should throw FormatException. The exact parse should also use the current culture, so "13. Dezember 2026" with "dd. MMMM yyyy" works under de-DE. The test sets the thread culture and restores it in a finally block so other tests are not affected.

AdjustTimezone currently looks up the offset for DateTime.Now. Across a daylight-saving change, that gives the wrong result for a time 90 minutes later. The offset should come from the shifted time, and the expected value in the test has to be computed the same way. Otherwise it only passes when both instants share an offset. The helper implementations elsewhere still need a look to confirm how each one handles these cases now. The new assertions should pin down the path-versus-query split, the rejected mismatched format, the culture-aware month name, and the offset at the target time.